Several view models in the shared UI library use short, cryptic names for local variables. Examples are PropertyChanged lambdas whose event-args parameter is just "a", and a loop variable "ptivm" over open publish tree items. These names make the handlers harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this view model's constructor, the handler attached to base.PropertyChanged takes its PropertyChangedEventArgs as "a". It checks PropertyName against "CurrentFileSelection" and "CurrentFolderSelection" to raise IsFileSelected, IsFolderSelected and PublishTreeRowSpan. Further down, the depth-limited collapse loop walks OpenPublishTreeItems where IsExpanded is false, using a variable called "ptivm", and calls CollapseChildren_LimitByDepth on each. Nothing is broken. The names just force the reader to work out what they mean.

I'll rename "a" to "eventArgs" and "ptivm" to "publishTreeItemVm". The sender stays as the discard "_", because it is unused and the discard states that clearly. For consistency I'll make the same rename in the related view model's handlers on _cloudDestinationControlVm, _updateAuthCredentialsDestinationControlVm and publishDestinationPickerVm. These are lambda parameters and loop locals, so the renames stay inside their scopes. The one thing to check is that "eventArgs" doesn't shadow or clash with any existing local or member in those scopes. Since behaviour doesn't change, no new test is needed. The existing behaviour to keep is that the property-change notifications still fire for the same property names.